The asynchronous completion callbacks in our web service client proxies read the completed-event delegate twice: once to check for subscribers and again to raise the event. If the last subscriber detaches between those two reads, for example from another thread while a Load, Update or GetLastResult call finishes, the callback can throw a NullReferenceException instead of either notifying or quietly skipping. We want every operation-completed callback, across all the proxy classes, to either raise the event to the subscribers present at that moment or do nothing, and never fail because of a concurrent unsubscribe.

Each On…OperationCompleted method in this class, from OnLoadOperationCompleted through OnGetLastResultOperationCompleted, follows one shape. It calls Validate, tests whether the matching delegate member such as LoadCompletedEvent or LoadSlim2CompletedEvent is not null, casts arg to InvokeCompletedEventArgs, and invokes the delegate a second time through the member to pass on Results, Error, Cancelled and UserState. The null test and the invocation are two separate reads of the same member.

That gap is the problem. These callbacks run when an asynchronous invoke completes, which is probably often a different thread from the one that adds and removes handlers. If the last handler is removed after the check but before the call, the second read yields null, and invoking it throws. That exception comes out of the completion callback rather than the method that started the call, so it is hard to trace back to the unsubscribe that caused it.

The fix I want is to read the member once into a local of the matching handler type, such as LoadCompletedEventHandler or Load1CompletedEventHandler, then test and invoke that local. Delegates are immutable, so the local keeps whatever invocation list existed when it was read, and a later unsubscribe cannot make it null. I considered taking a lock around the check and the call, but that holds a lock while arbitrary user code runs and would need matching locks on add and remove. The null-conditional invoke would be shorter, but I am not sure which C# language version every project here builds with, and the explicit local is clear in any version. Pulling the pattern into one shared raise helper would need a generic signature over nine unrelated handler types, which adds more than it removes. So I keep each method's shape and change only the two reads.

On edge cases: because the local is a snapshot, a handler that detaches just after the read still gets this one last notification. That is the usual event behavior and much better than a crash. With no subscriber, the method still does nothing after Validate. The cast of arg still happens only when a handler exists. Validate stays first and runs whatever it ran before. The event arguments are built the same way, so Error and Cancelled still reach the handler unchanged, and a call with no subscriber still drops its result, including any error.

The same pattern repeats in the other proxy classes in this namespace, for Load, Update, Load1, Load2, Load3 and the slim variants. Every one of them needs the same treatment, or the crash simply moves elsewhere. I still need to search the remaining files for any completion callback that reads its delegate twice and make sure none is missed. That includes the brace-style variants where the if and its block sit on separate lines.

A race like this cannot be reproduced reliably in a test, so the test should pin down behavior rather than timing. With one subscriber, completing an operation should raise the event once with the Results, Error, Cancelled and UserState it received. With no subscriber, completion should not throw. A handler that removes itself during the callback should not stop other handlers in the same snapshot from running. A stress test that subscribes and unsubscribes in a loop while completions fire would add confidence, but it should not be the only check.